Creating a floor plan from a template should pick the right default fill order: the mats20 template fills spots by their printed numbers, and every other template fills front first. Right now that selection refers to fill orders that do not exist, so numbered filling is missing.

When a plan is created from a template, the code sets `lFillOrder` with one ternary. It uses `SpotFillOrder.NumberSequence` for "mats20" and `SpotFillOrder.Placement` for everything else. The enum only defines `FrontFirst = 0` and `Spread = 1`, so neither value exists. The "placement" fallback is meant to be front-first filling, so I point it at `FrontFirst` and fix the comment to match. I don't want to add a new "placement" value that would mean the same thing. The numbered order is a real new behaviour, so I add `NumberSequence = 2` to the enum. Giving it an explicit value keeps the existing values stable wherever they are stored.

The spot ordering code also has to understand the new value. Today anything other than `Spread` returns the distance ordering. For `NumberSequence`, I reorder that distance list by the spot number parsed as an integer. This sorts "10" after "9" numerically, not as text. Spots whose number doesn't parse go last. Because `OrderBy` is stable, those spots and any duplicate numbers keep their distance order. I still need to check for other switches over `SpotFillOrder`, and for UI or persistence code that lists the choices.

Tests should cover four things:
- A mats20 plan defaults to `NumberSequence`, and other templates default to `FrontFirst`.
- Numeric sorting works.
- Unnumbered spots come last in distance order.
- `Spread` behaves as before.